The command editor form crashes whenever a row has no type chosen in its type combo box. A row with no saved entry opens that way. Saving throws, validation throws, and pressing Enter in that row's command box throws as well. The form should instead treat a missing type as an empty type. It should save the row with an empty type alongside the other nine rows, accept it in validation, and ignore Enter in that row. This matters because users editing only some rows cannot save their settings at all.

Today every place in this form that reads a row's type calls SelectedItem.ToString() on the matching cboType combo box. That happens in three spots. The save handler builds the ten Command entries from it. Validar switches on it for each of the ten rows. The txtCommandN_KeyPress handlers compare it to "ASCII" before appending "\r\n". When a combo box has SelectedIndex -1, SelectedItem is null, and each of these calls throws a NullReferenceException. A row that had no saved entry is probably left in exactly that state, so the crash is easy to reach just by opening the form and pressing Save.

The fix I want is to read the type as a string that is empty rather than null when nothing is selected. Convert.ToString(object) does exactly that: it returns an empty string for null and the item's text otherwise. For the string items these combos hold, the result is the same as before whenever something is selected. I will swap it in at every read site, so all ten rows behave the same. That means the ten Command constructions, the ten switches in Validar, and all ten KeyPress handlers, including txtCommand10_KeyPress, which sits apart from the others.

The code suggests a few other approaches, and I am rejecting them. Skipping rows with no type on save would break the rule stated in the save handler's comment. Form2_Load routes entries back to rows by Order, so row N must keep Order N. Writing every row keeps the saved section at ten commands. Using the null-conditional ?.ToString() would hand a null Type to the Command. I would rather not find out how the configuration writer treats a null attribute, and an empty type="" is predictable. Forcing a default selection on load would silently save a type the user never picked. It would also mean touching load logic for a problem that lives at the read sites.

The edge cases follow from the existing switch structure. In Validar, an empty string matches none of the "Decimal", "Binario" or "Hexadecimal" cases. The row therefore passes the same way ASCII rows and unknown type strings already do, and I will extend the comment above the first switch to say so. In the KeyPress handlers, an empty string is not "ASCII", so Enter appends nothing. That is the same outcome as for the numeric types, and it is sensible for a row whose kind is unknown. On save, the row is written with whatever description and value it holds, plus an empty type. For an untouched row, that is probably all three empty.

Nothing else in this form needs to change for the crash itself. I still need to check how the load path handles an entry whose type is empty when it sets the combo back. Ideally it leaves the row with no selection rather than failing, so a save-and-reopen cycle stays stable.

The tests should pin down both paths. In the save test, one row gets SelectedIndex set to -1 before clicking btnSave. The test then asserts that the form closes and that the saved file contains a command with that row's order and type="". It also asserts that there are still exactly ten command elements. In the key-press test, one row's type gets cleared and Enter is pressed in its command box. That must not throw, and the existing assertions on the ASCII and Decimal rows still hold.